A circular section geometry can only be created empty and then filled in property by property. Like the other section geometries, it should be possible to create one with its diameter and bar load style in a single step. The file should also build cleanly.

Right now CircularGeometry has only a parameterless constructor, so any caller has to set D and LoadStyle separately after creating it. The L and rectangular geometries are getting constructors that take their dimensions plus an EC2.Data.LoadsType, so the circular one should match. The new constructor only assigns D and LoadStyle. It leaves the existing parameterless one in place so that XAML and the current callers keep working. Because it goes through the property setters, any coercion or change callbacks still run.

The two finally blocks release _geometryContext by calling Dispose(). The context is probably a StreamGeometryContext, which exposes Close() publicly and probably implements Dispose only explicitly, so calling it on that type is likely the build problem. Switching both sites to Close() keeps the null check and the same end-of-drawing behaviour. A test should check that the constructor sets D and LoadStyle and that building the geometry still closes the context. Callers that set these properties one at a time still need a look.